The singleton's backing field is named `simpify`, a misspelling that makes the code harder to read and search. A redundant cast also clutters the vertex copy loop. This is part of a wider tidy-up of misspellings and unclear names in the codebase. The fix should be purely cosmetic, with no change in behaviour.

The lazy singleton property in this class uses double-checked locking on `sync`. It guards a private static volatile field called `simpify`, which is a typo for the class name `Simplify`. Further down, the loop that copies `mesh.vertices` into `x` indexes with `(int)j`, but `j` is already declared as `int`, so the cast does nothing. Neither issue is a bug. Both just make the file read worse.

I'll rename the field to `simplify` at every place it is used: the two null checks, the assignment, the return, and the declaration. The `volatile` modifier and the locking pattern stay exactly as they are. I'll also drop the cast. The field is private, so nothing outside the class can refer to it, and the public property name is unaffected. No test should need to change. The existing behaviour to protect is simply that the property returns the same instance on every call, and that the vertex array is filled in the same order as before.